On the title screen's options menu, the Window Mode dropdown shows "Windowed" on a first start, even though the game actually comes up borderless. The menu is misreporting the current state, and a player who trusts it may pick the wrong mode. The dropdown should read "Borderless" from the start so it matches the real window. Separately, the achievements strip in each load-slot info panel has no size set, so its icons are laid out in the wrong place. That strip should take its intended 790 by 159.5 size so the icons land where the panel design expects.

The Dropdown helper in TitleScene builds every options dropdown the same way. It creates the child, adds a TMP_Dropdown with Label, Arrow and a hidden Template, adds the options, and wires onValueChanged to the setter. It never sets a value, so every dropdown opens on index 0. For Window Mode, index 0 is "Windowed". A first start, though, leaves the window in FullScreenWindow, which is the "Borderless" entry at index 1, so the caption disagrees with the screen.

I'll give Dropdown an optional start index that defaults to 0, so the other callers don't change. I'll assign dd.value before the listener is attached. That order matters: it keeps Display.SetWindowMode from firing during construction and touching the window. I'll pass 1 for Window Mode with a short comment saying why. Reading Screen.fullScreenMode at build time would be more general. But this dropdown is built at the same moment the default applies, and a fixed start is simpler to reason about. If stored settings can later restore a different mode, the caption may need syncing there too. That still needs a look.

For the load slots, the "chievos" child only gets an AchievementsPanelFix, and its RectTransform keeps the default size. The icon positions depend on that size, which is why they come out wrong. I'll set its sizeDelta to 790 by 159.5 right after creating it. With that size, the title test's expected local position for the second icon should become (80 − 395, 79.75). The settings test should check two things after opening Options with nothing stored: Screen.fullScreenMode is still FullScreenWindow, and the Window Mode caption text reads "Borderless".